When creating a new natural person, a new legal person, or a new Betriebsstaette contact through the person dialog, the validatorStichtag a caller passes in is ignored, and validation always runs against a fixed minimum date. Callers that need validation against a specific reference date get wrong results. The dialog for new persons should respect the passed reference date, as callers expect.

Three methods in this class create a fresh NatuerlichePerson or JuristischePerson and open a PersonForm for it. All of them accept a validatorStichtag parameter but hard-code DateTime.MinValue as the last constructor argument. A comment even documents this: the reference date is always MinValue here, whatever was passed. So any extra validators that depend on the date see MinValue for new persons. That is presumably inconsistent with how existing persons are edited and surprises callers who supply a date.

The fix is to forward validatorStichtag to the PersonForm constructor in all three places. That covers the natural person, the legal person, and the Betriebsstaette variant that sets its flag before ShowDialog. The comment about MinValue must change to say the passed date is used. Defaulting inside PersonForm is not an option, since the form cannot know the caller's intent. One thing needs a look: callers that currently pass something arbitrary, relying on it being ignored, may now see different validation. If any pass DateTime.MinValue deliberately, behaviour is unchanged. A test should create each kind of new person with a specific validatorStichtag and check that the form, and through it the validators, receives that exact date.